The line-order dialog reorders lines by copying each line's data onto its neighbour, which changes the line objects it is handed. Because of this, the page code has to make copies of every line before opening the dialog, only so that Cancel leaves the page alone. We want moving a line up or down to change only the dialog's own order, with the caller's line objects and their data left as they were. Then the page can hand over its real lines, Cancel restores nothing because nothing was changed, and each line object keeps its identity.

Today, the up and down handlers in the dialog swap two rows of listBox1 and then swap the matching entries in privateLineList by copying data. They make a new HLineMark from the selected entry and copy its data into it (the constructor probably copies already, so that step may be redundant). Then CopyLineData writes the neighbour's data into the selected object, and the held data goes back into the neighbour. The list keeps the same objects in the same slots but changes their contents. That is why the caller builds new HLineMark copies before it constructs the dialog: otherwise, pressing Cancel after a move would leave the page's lines already changed. It also means that any state CopyLineData does not carry stays with the slot and does not move with the line.

The simpler fix is to swap the references inside privateLineList, the same way the list box items are already swapped through temp. The list's order changes and no HLineMark is written to. Once that holds, the caller can put it.Current straight into its list and drop the copying and its comment. I still need to check how the caller applies the result when IsListUpdated() is true, and whether privateLineList is the caller's list object or a copy of it. Either way, the line objects stay untouched. The bounds guards on SelectedIndex at the first and last rows, the selection following the moved item, and setting changed all stay as they are.

A test should move a line up and then back down, and check the order after each step. It should also open the dialog with real lines, move one, cancel, and check that every line still has its original data and position. After an accepted move, it should check that the reordered entries are the same instances that were passed in.